This file and many of its neighbours carry using directives for namespaces they no longer use or that no longer exist, such as FenraTo.Web.Reports, FenraTo.Web.Serializer and ZipInflatorLib. They clutter the code and can break the build. They should be cleaned out so the client project compiles cleanly against its current references.

This file imports FenraTo.Web.Reports, FenraTo.Web.Serializer and ZipInflatorLib alongside the proxy namespaces such as MainReportProxy, ReportDataProxy, AddonProxy, QueryDataProxy and DayToDayProxy. Those three look like leftovers from when this control used server-side report types and an inflate helper directly. The other files in the same sweep drop similar web, bll and LDMain imports and point at the plain Model namespace. That suggests the client now reaches those types only through the generated proxies and Model, so these directives resolve to nothing or are never used.

I'm deleting the three directives rather than adding references back to the web or zip assemblies, which would only reintroduce coupling the client doesn't need. What still needs a look is whether any type in this file, like a serializer or an inflate call, is still resolved through one of those namespaces. If one is, I should switch it to its proxy or Model equivalent instead of leaving a broken reference. The check I'd rely on is a clean build of the project with no unresolved-type errors, and the report screens in this file still loading data as before.